In TradeService, the trade evaluation stores the result of a boolean check in a local variable that is used once, right after. This adds noise to already busy branching. The checks should be used directly in their conditions. Trade results must not change, and the same cleanup applies elsewhere in the codebase.

In the trade evaluation, three checks follow the same pattern. IdentifiedAsFake is used only in the branch where the NPC is a BUYER and its item is not authentic, and its result goes into fakeIdentified. evaluateCounterOffer's result goes into counterOfferEvaluation, and checkNoDeal's goes into noDeal. Each local is read once, by the if on the next line. Putting the call inside the condition keeps it inside the same enclosing branch and at the same point in the order, so when it runs and how many times does not change. That matters if these methods have side effects, such as random rolls.

I keep trade.LastCall = checkLastCall() as it is, because that is a real assignment. The same one-use-local inlining also goes into ItemGeneratorService and DataService. A test should fix the trade outcomes (Deal, NoDeal, IdentifiedAsFake, Offer) for known inputs so they are the same before and after.